Writing a model comment that has more than 80 characters with no newline, space or hyphen in them, such as a long URL or identifier, fails or loses text. Such stretches should be hard-wrapped at 80 characters so that every character is still written.

The comment writer wraps at a newline, space or hyphen and drops that break character when it starts the next line. Inside the loop, commentBreak is updated only when a break character turns up in the window. If none does, it keeps its old value. At the very start that value is 0, so the first line comes out empty and the first character is skipped. On later passes the old value sits below commentStart, because commentStart is always one past the last break. Then Substring gets a negative length and throws.

I'll start commentBreak at -1 and treat commentBreak < commentStart as "no break found". In that case I write exactly 80 characters, advance commentStart by 80 and set commentBreak to commentStart - 1 to keep the invariant. Then I continue. I'm not reusing the normal path with a made-up break position, because that path always skips one character, which would drop a real one. Tests should cover a long unbroken token, including one at the very start of the comment, a token mixed with normal words, and text of exactly 80 characters.